The UI test suites repeat the same multi-step sequences in many places: registering through the form, logging in with "remember me", restarting the game on saved prefs, creating and starting a game against computer players, a guest logging in and accepting an invitation, capturing the game's log output, and running frames in step with real time for the server's turn timer. Each test class carries its own copy, and the copies are drifting apart. These steps should live once in the shared game harness, so tests read as intent and a change to a screen means one fix.

The shared Game harness in the Tests namespace already knows how to create a game, add computers, start it, register and log in, and OtherPlayer drives a second process. Around it, though, the test classes have grown private copies. The game-flow tests have a RealTime loop that ticks by elapsed stopwatch time, plus an inline guest login and invitation-accept sequence. The tools tests have their own Logged, StartGame and AdvanceTo. The account tests spell out the register form step by step and rebuild a Game on the old PrefsFile to simulate a restart. I want each of these to become one harness member.

Until already loops on a condition with a 15-second default timeout, so rather than adding a second loop I give it a realTime flag. When it is set, each pass sleeps 20 ms and ticks by the real time since the last tick, which is exactly what the game-flow RealTime loop does. When it is not set, the old fixed 0.05-second tick and 2 ms sleep stay as they are. That keeps the timeout message and the assertion in one place. Logged becomes a public static on Game and keeps the finally that restores Console.Error, so a failing action cannot leave standard error redirected for later tests.

For registration I split out FillRegister(name, email, country), which opens the screen, types, and submits, and sets the country dropdown only when country is non-null. The bad-input test needs that null case to leave the dropdown untouched. Register then calls it and waits for the profile. Login gains a remember flag that switches RememberLogin on before typing. Restart builds a new Game on the same PrefsFile and waits for "PlayerProfileCanvas alpha=1", a tighter match than the bare "alpha=1" the account test used. Play wraps CreateGame with computers + 1 seats, adds the computers, and starts. Its direction default of "Import" should be checked against what CreateGame defaults to, since the tools test relied on the latter. AdvanceTo moves into Game as a static that sends AdvanceToMarketMax through Servers.Game. On OtherPlayer I add Login(g, email) and AcceptAndJoin(g). Both take the host Game because the waits must run the host's frames while the other process answers.

Some cleanup comes with this. The public static HttpPort only fed StartAll and the HTTP_PROXY variable, so it becomes a local. Any other reference to it still needs a look before it goes. StartServers calls Scenes.Register, but the constructor registers scenes again before every LoadScene, so I drop the earlier call. The reflected ConnectionManager._instance field is looked up twice per construction, so I cache the FieldInfo in a static readonly. OtherPlayer's scene parameter is probably only ever "Game"; I hardcode it after confirming no caller passes another value.

Then the callers change. The game-flow tests use Play with "Export", other.Login and other.AcceptAndJoin, and Until(..., realTime: true). Their RealTime method and the System.Threading import go. The tools tests get a StartWithAds helper and drop their private copies and the System.IO import. The account tests use FillRegister, Login(remember: true) and Restart.

This changes no behaviour, so the existing tests are the check. Every one should pass with the same assertions. The timed-out-turn test matters most, since its timing now goes through the shared realTime path. The remembered-login test also deserves attention, because of the stricter profile wait after a restart.